When a page header has a top or bottom margin, the report body does not make room for it. The header is pushed down by its margin, but the body still starts right after the header's height, so the body text can overlap the header or sit above it. The body, and any later paragraphs, should start below the header's full extent, margins included, so that adding a margin to a header gives a readable report.

In the page render loop, header and body paragraphs move the remaining area down with OffsetRectangle(availableSpace, paragraph.Height). That counts only the paragraph's height and ignores Margin. A header with Margin.Top set to 100 draws lower on the page, but the body area starts only Height below the top, so the two collide. Body paragraphs have the same fault for whatever comes after them. The fix is to offset by paragraph.Height + paragraph.Margin.Vertical in both the header branch and the body branch. I am assuming Vertical is top plus bottom; that needs a quick check. The footer branch lays itself out from the page bottom using Height alone, so I am leaving it alone. I will also update the comment so it says the offset includes margins.

For the test, the report host program builds the sample document. When it gets a second argument, it sets header.Margin.Top to 100. The new test runs the host in a separate AppDomain with "margins" as that argument and asserts that it exits with 0. It then runs pdftotext -bbox on the output and compares the yMin of the word "First" with the yMin of the word "Header". The body's first word must have the larger yMin, which means it is lower on the page. That is exactly what breaks when the margin is left out. The existing single-argument path still builds the header with no margin.